Posting a sales invoice through the SDO wrapper doesn't work. GetInvoiceHeader, GetInvoiceItemCollection and both PostSalesInvoice overloads throw NotImplementedException. A caller therefore cannot fill in an invoice header, add item lines, or post an invoice or credit note to a customer account. I want a working flow: set the header fields, add item lines with nominal code, net, tax and description, read lines back or remove them by index, then post. A posted invoice should raise the customer balance, and a credit note should lower it. Without this, the sales-ledger half of the wrapper cannot be used.

The COM interfaces IInvoiceItemLine and IInvoiceItemLineCollection are declared in this file with Add, Remove(int) and Item(int). Nothing implements them, so GetInvoiceItemCollection on SDO has nothing to return. I need a concrete InvoiceItemLine that is a plain property bag: Text, POST_TEXT, SERVICE_ITEM_LINES, the amount fields, NOMINAL_CODE, TAX_CODE, TAX_RATE, DEPT_NUMBER, DESCRIPTION and UNIT_PRICE, each an auto-property. I also need an InvoiceItemLineCollection backed by a List<IInvoiceItemLine>. I'll follow the pattern used for the header class, with ComVisible(false), ClassInterface None and a fixed Guid constant, so the new classes look like the rest.

I'm making the list internal rather than private. SDO.PostSalesInvoice has to enumerate the lines to copy them onto the Sage InvoicePost item objects, and the public interface only offers indexed Item. I'd rather not add an enumerator or count to a published COM interface just for that. Add creates a new line, appends it and returns it, so callers set fields on the returned reference. Item and Remove use the same zero-based List index. An out-of-range index throws ArgumentOutOfRangeException straight from the list, and I'll leave it that way rather than swallowing it.

Elsewhere, SDO must own one header and one collection created in its constructor, and the getters must return them. PostSalesInvoice() delegates to the overload with sdoLedgerInvoice. The overload is meant to start a new invoice once posting succeeds, which should be checked.

Tests should pin down the following:
- Add returns the same instance that Item later yields.
- Removing index 0 shifts the next line down to index 0.
- Reading past the end throws ArgumentOutOfRangeException.
- Against a connected company, an invoice raises the balance and a credit lowers it.
- Posting to an unknown account returns false.